The loading camera intro coroutine reads the main player's root transform without checking that a main player exists. If none exists when it runs, it throws and leaves things half done. When there is no player, the loading effect should end cleanly and the game should carry on normally.

CameraInIEnumerator grabs ObjManager.Instance.MainPlayer.rootTransform right away and then places Camera.main behind and above that transform. If MainPlayer is null, for example when loading finishes before the player object has been created, the coroutine throws a null reference on its first line. Whatever the rest of the coroutine would have finished probably never happens, so the camera lock, the effect object and the listeners waiting for the camera-end signal could be stuck.

I don't want to just skip the camera move with a bare early exit. I'd rather run the same wrap-up the normal path is meant to do: set CameraLogic.Instance.m_bIsLock to false, deactivate m_Effect, call CameraEffectManager.Hide(2), fire Loading_CameraEnd, then yield break. I still need to check that this matches the teardown at the end of the normal path. A test should start the coroutine with no main player and check that it raises no exception, unlocks the camera, hides the effect and fires Loading_CameraEnd exactly once.